The PlotSurveyAttachment insert, update and delete routines point their pre-save validation at a `BusinessLogic` type under the wrong namespace (`ErpWeb.Services` rather than `ErpWeb.Services.Models`). That reference probably no longer resolves, so these routines cannot build or validate. All three should call the shared validation in its actual location before writing.

Each of InsertPlotSurveyAttachment, UpdatePlotSurveyAttachment and DeletePlotSurveyAttachment starts by awaiting ErpWeb.Services.BusinessLogic.ValidateBeforePost with the entry and a Utils.CrudAction value: Create, Edit and Delete respectively. The CRUD class itself sits in ErpWeb.Services.Models. Other model files in that namespace call BusinessLogic.ValidateBeforePost unqualified, which suggests BusinessLogic lives in ErpWeb.Services.Models. If so, the fully qualified path naming ErpWeb.Services.BusinessLogic points at the wrong place. I still need to confirm that nothing named BusinessLogic remains directly under ErpWeb.Services.

I am keeping the fully qualified form and correcting it to ErpWeb.Services.Models.BusinessLogic. Dropping the prefix would also resolve, since the code is already in that namespace, but the explicit path matches how this file is written and leaves no doubt about which type is meant. Only the namespace changes. Each call keeps the same entry, the same CrudAction value, and its place before the SQL building, so nothing gets written when validation fails.

For tests, I want the project to compile, and I want a rejected entry to stop insert, update and delete before any database write.